Several export problems need fixing together. A CSV field containing a double quote, such as a note reading Said "hi", breaks the row for any reader, so quotes inside values must be written the standard CSV way. When an export fails, for example because the chosen folder has disappeared, the user still sees "Export Completed..."; the real error should be shown. The HTML, vCard and text exports name their files with a .MSG extension. Shared contacts, tasks and journal folders are created with the wrong Outlook folder types. Closing the form during an export should reliably stop the export thread.

The CSV writer builds each row by wrapping every field in double quotes and joining them with commas. It never looks inside the value, so a quote in a name, address or note ends the field early and shifts every column after it. The fix that matches the existing quoting is to double each embedded quote, which is what CSV readers expect inside a quoted field. I'll put that in one small helper next to RemoveSpecialCharacters and call it on every field. The helper also turns null into an empty string, because some of these properties may be null. Reusing RemoveSpecialCharacters is not an option: it replaces anything outside letters, digits, underscore and dot with "_", which would mangle real contact data.

CallToChildThread currently has a single catch block that swallows errors silently and always ends with MessageBox.Show("Export Completed..."). I'll keep that existing catch as it is and add a general catch after it that stores ex.Message in a result string initialised to "Export Completed...". The final message box then shows that string. This keeps the re-enabling of the button and the progress bar reset on the same path whether the export succeeds or fails. A failure is now reported in the one dialog the user already waits for, rather than in a second one. The text of that message comes from wherever the exception is thrown. The missing-folder case should say that the folder does not exist, which probably needs checking at the point where the export opens the folder.

The per-item filename branch gives the CSV, VCARD and previously-exported cases a ".MSG" suffix even though they write HTML, vCard and text. I'll change them to .html, .vcf and .txt. The `message` temp path in those branches stays as it is.

In the Outlook folder creation, the numbers passed to Folders.Add look like Outlook default-folder type codes. SharedContacts uses 6, and ExportedContacts already uses 10, which fits a contacts folder. SharedTasks and SharedJournal look swapped. So SharedContacts becomes 10, SharedTasks 13 and SharedJournal 11, while calendar 9 and notes 12 stay unchanged. It is worth checking these values against the Outlook folder enumeration once more.

SaveContact_FormClosed aborts the thread only when ThreadState equals Running. A worker that is blocked, waiting on a dialog or in a COM call, reports another state, so closing the form leaves it running. Checking IsAlive covers every state in which the thread has started and not finished.

Tests should pin down the following. A contact whose notes contain quotes exports a row ending in the doubled-quote form of those notes. An export to a folder deleted after it is picked ends with the error text instead of "Export Completed...", and the thread still joins. The exported file extensions match their formats. The test helper needs a way to run code after the folder is picked and to expect a different closing message. The contact fixture also needs configurable notes, escaped for the XML template.